The play button does nothing for a live stream that reports it cannot pause, or after playback has stopped, so users cannot restart it. Playing the demo file holds onto media objects, and closing the window leaves the player's resources unreleased.

Today the else branch of the play/pause handler calls `_mediaPlayer.Play()` only when `CanPause` is true. A live stream that reports `CanPause` false, or a stopped player, ignores the button. LibVLC's parameterless Play already resumes a paused stream, restarts a stopped one, and does nothing when no media is set. So I drop the guard instead of adding more state checks. The existing comment describes the old gating and has to be rewritten.

The demo branch builds a `Media` and never releases it. The player keeps its own reference, so a `using` declaration is enough. The same pattern is going into the channel playback code elsewhere. In the closing handler, I call the window's own `Dispose()` before the view model is disposed. What that method frees, and whether a second call is harmless, still needs a look. A test should check that pressing play on a stopped or non-pausable stream starts playback.